A healing buff's visual effect misbehaves once the heal is used up, or once willpower and stamina both reach zero. Every later buff event tries to recycle the effect again, and removing the buff recycles it once more. The effect should be recycled exactly once and never touched again afterwards.

Right now OnBuffEvent recycles spawnedVFX whenever Amount is 0, stats is null, or CurrentWillpower plus CurrentStamina equals 0. It never checks whether the effect is still there, and it never clears the field. Once one of those conditions holds, every later event recycles the same object again, and it may already have been handed back to a pool and reused elsewhere. If spawnedVFX was never set, that call could probably also fail. OnRemoved does guard with if(spawnedVFX), but it also leaves the field pointing at the recycled object, so removal after exhaustion recycles it a second time.

The fix is to add the spawnedVFX check to the event condition and set the field to null right after each Recycle call. That way the truthiness guard both methods rely on tracks who owns the effect. I'd rather do this than add a separate "already recycled" flag, because the field itself already carries that meaning. A test should fire several events after the heal runs out and then remove the buff, and assert that Recycle runs once. It should also cover a buff whose effect was never spawned.